The ANR filter settings panel still depends on the ISP control GUI assembly and its old pass names (Full, plus CDS and CIS elsewhere in the ANR panels). The ANR view models should use the pass enumeration from the shared data model (FULL, DC4, DC16). Then every ANR dialog resolves passes the same way and no longer needs the ISP control GUI. The panel must keep showing the full-size pass values for the flat kernel blend weight, the DCBlend2 luma and chroma strengths, and the high-frequency luma strength.

Right now AnrFilterSettingsVM imports ISP_Control.GUI and reads every property through GetRegion or GetTfRegion with ISPCode.Pass.Full. The doc comment says these properties read the full-size pass only, and that stays true. What changes is where the pass value comes from. The data model's pass enum spells it FULL, and the other ANR panels are moving to it. In those panels CDS and CIS become DC4 and DC16. So this file should drop the ISP_Control.GUI import and refer to DataModel's Pass.FULL.

I'll add a namespace alias, ISPCode = DataModel.ISPCode, and keep the qualified form ISPCode.Pass.FULL. The alternative is to import DataModel.ISPCode directly and write Pass.FULL, as AnrBasicLevelVM does. The alias keeps each call site's shape nearly unchanged, and I use it the same way in the smoothing panel. The alias also makes it unambiguous which ISPCode is meant, which probably matters because DataModel is imported too. I'll also need to check that FlatKernelBlendWeight and the DCBlend2 properties really exist on the region type the data model returns for FULL, and that LumaStrengthHF keeps its null-conditional, since GetTfRegion can apparently return null.

PassesVMAnr's constructor now takes a second argument, and the new CNR view model passes null there. This panel has nothing extra to supply, so it passes null too. I should look at what the base class does with that argument when it is null, so the filter panel isn't left with missing behaviour. The remaining ANR view models that still use the old names need the same treatment, or the build fails. A test should confirm that each of the four properties returns the full-pass region's value for its field and that the panel constructs with a null second argument.